Several items on the start window's menus do nothing yet: upgrading competitions from V3/V4, creating or choosing a screen language, editing the language and race-name texts, adding a print language, and opening the user documentation, installation guide, .NET Framework notes, presentation, README and About box. Users should also be told, without being interrupted at startup, when a newer fix, release or version has been published. The official IMGA race update should be fetched from the public FTP folder, the same place as the version notice, so both downloads share one location.

Today the IMGA races download builds its source name from spFtpPathDownload_FD plus "IMGA\" and the file name, and the comment warns that the prefix must end with a separator. I want the version notice and the races update to share one public folder, so I build the races path from spFtpPublicPath instead and move the same warning to it. Nothing else in that routine changes: test mode still picks the _Test file and the request is created the same way.

For the version notice I add the DoWork handler of bgw_DownloadNewestVersion. It fetches NewestVersion.txt from spFtpPublicPath with the same kind of FtpWebRequest the races download uses: the same credentials, KeepAlive off, binary mode, DownloadFile. The file's first line is the newest version written as three digits, for example 462. If the download fails, or the file is empty so ReadLine returns Nothing and Trim throws inside the Try, I stay silent for users and show a message only when spDevelopmentPhase is set. A missing network must never stop the program. The worker is started from the startup module next to the races worker, and the races worker is skipped while AutoUpdateOfImgaRacesInProgress is set. Putting both on background workers keeps the main window from waiting on FTP.

The comparison is plain arithmetic. If the newest number is less than or equal to sp_thisGP_VersionReleaseFix I return. Otherwise the kind of update starts as "Fix", becomes "Release" when the number divided by 10 exceeds sp_thisGP_VersionRelease, and becomes "Version" when the number divided by 100 exceeds sp_thisGP_Version. Because the checks run in that order, the largest kind of change wins. I pass both the kind and the raw number to frm_Dlg01 so the dialog can word the message. An equal number must give no dialog; that boundary matters most.

The menu handlers are small. The V3/V4 upgrade opens frm_Conv34 as a dialog. Create New Language asks for a name with InputBox, exits on an empty answer, and writes the current texts to a .dat file through WriteLanguageFile. Choose Language opens an OpenFileDialog in spLanguageFolder and passes the chosen name through FindFileName to ReadLanguageFile. Editing the screen language opens spLanguageFolder plus spCurrentLanguageFile through explorer, and asks the user to choose a language first when none is set. The race-names item opens spRacesFolder. Create New Print Language increments spNumPrintLanguages, grows PL and spUseThisLanguage with ReDim Preserve so existing entries survive, fills the RL_ texts with English defaults, and writes the file through WritePrintLanguageFile. This matches how startup now reads every file in spPrintLanguageFolder into PL(1), PL(2) and so on, so a new language gets the same index after a restart, probably as long as the files come back in the same order; that needs a check.

The documentation items open files under spInstalledFolder plus "Documentation\" through explorer, so each opens in whatever program the shell associates with it. README.txt sits directly in the installed folder. About opens frm_About modally and disposes it. I still need to check that the installer places these files at those exact names and that spInstalledFolder ends with a separator.

Tests should cover the version comparison with an equal number, a higher fix, a higher release and a higher version. They should check that a failed or empty download shows nothing outside the development phase, and that the races file comes from spFtpPublicPath. They should check that a new print language appears with the default texts and that earlier languages are kept. I also need to confirm that frm_Comp's new language fields are filled by ReadLanguageFile.